The DGM interface types in solsaBex now use the isl_interface_ prefix in place of garvotor_interface_, so this raster-by-points control no longer compiles against that module. It should build again and keep filling and passing horizons as it does now.

This control fills comboHorizon in its Load handler by iterating InterfaceModuleDGM._Instance.IF_GetHorizonList(), typing each entry as solsaBex.garvotor_interface_dgmHorizon. Later it casts SelectedItem with `as` to the same type before calling clsCreateRasterByPoints.create. The horizon interface types now carry the isl_interface_ prefix, and the other consumers of IF_GetHorizonList move to isl_interface_dgmHorizon. The old name therefore breaks the build here. The fix is a straight rename at both places, with no change in behaviour. I am not adding an alias or shim for the old name, because every caller switches at once and an alias would only keep the stale prefix alive.

The `as` cast still gives null when nothing is selected, just as before. Whether create copes with that still needs a look, but it is outside this rename. The create signature in clsCreateRasterByPoints probably takes the horizon type too, and it may need the same rename. That is worth checking. A build of the project is the main test. After that, a quick run should confirm the combo lists horizons and produces the same profile count message.